When the game opens on a new day, the daily login screen appears. The test helper that waits for the map to settle, or for some wanted screen, tries to clear any screen in the way by pressing back on it. The daily login screen does not close that way; it needs its panels tapped in order. So any test that lands on the daily login screen while heading somewhere else stalls until it times out. That helper should get past the daily login screen the same way the daily login test already does.

Right now the waiting loop inside `Until` returns true once `Screen` equals the wanted state and no UI animation is running. On every thirtieth idle tick off the level map, it calls `Ui.CURRENT_UI.OnBackButtonClick()` to back out of whatever is in the way. For most screens that works. On `UserInterfaceStates.DailyLoginScreen` it is the wrong move whenever the skip panel is the one showing. Then the screen expects `OnClickSkipPanel`, not a back press. The loop can keep pressing back and probably never reaches the map.

The existing `TapDailyLoginUntilClosed` already knows the right tap for each panel. It checks `mOnClickSkipPanel`, `mOnClickAnywherePanel` and `mOnClikIntroContinuePanel` and picks between `OnClickSkipPanel` and `OnBackButtonClick`. But it wraps that choice in `TapUntilClosed`, which runs its own loop until the screen closes. Calling that from inside another `Until` predicate would nest one wait loop in another, and the outer loop's own pacing would no longer apply. I'd rather split out the single-tap decision as `TapDailyLogin`, which taps once for whatever panel is up. The outer loop then calls it on its usual schedule, every thirtieth idle tick, and each tick moves the screen forward one panel. The daily login test keeps its old behaviour by calling `TapUntilClosed` itself, passing the `RYUIScreenDailyLogin` it finds and `TapDailyLogin` as the action. That is exactly what the old helper did inline.

One thing to watch: `TapDailyLogin` looks up the `RYUIScreenDailyLogin` each time it is called. The outer loop only calls it once `Screen` reports the daily login state, so the object should exist then. I still need to confirm that `FindObjectOfType` finds it the moment the state flips, because a null here would throw inside the predicate. Other callers of the old name in the project need a look too.

A test should start on a fresh day, wait for an ordinary target such as the idle map, and check that it gets past the daily login panels without timing out. The existing daily login test should still claim two days in a row.